In PanelConfirmSpecial the stored callback field is called action1. The name says nothing about its purpose, and the doc comment refers to that opaque name. I want the field and the comment to say plainly that this is the callback that runs after the claim animation, so the panel reads clearly. Behaviour must stay the same.

Right now Init stores the optional callback argument in a field named action1. OnClaimClick passes that field to UIMgr.showCoinAndGemAnim together with coin and gem, then closes the panel. The doc comment only says action1 is "its callback". That doesn't tell a reader when the callback fires, and action1 hints at an action2 that doesn't exist. I'm renaming the field to callback to match the Init parameter. The assignment then has to be written as this.callback = callback so the parameter doesn't shadow the field. I'm also rewriting the comment to say the callback runs when the coin part of the combined animation ends. I'll check showCoinAndGemAnim before stating that.

This is a pure rename, and the same readability cleanup is happening in other panels. The field is private by default, so no other file should reference it. A Unity serialized-field concern doesn't apply either, because a private Action isn't serialized. Nothing about the call order changes. A quick check would confirm that OnClaimClick still hands the same delegate to showCoinAndGemAnim, and that a null callback still works as before.